When the ranking server answers with a bare status line such as "HTTP/1.0 200" and no reason phrase, the game client does not read the response, so the player's rank never updates. An empty reason phrase is valid HTTP, and some servers and proxies send one. The client should accept such an answer and use its body like any other 200 response.

The socket HTTP client splits the status line on spaces, parses the second word as the code and takes the third word as the reason text. With no reason phrase the array has only two elements, so reading index 2 throws and the response is lost. The ranking data never arrives and fields like GlobalStarScoreRanking keep their old values. The text is informational only, so the smallest fix is to fall back to an empty string when the third word is missing. Requiring a reason phrase is wrong by the spec, and rewriting the status parsing is more than the bug needs. While there, I want the Content-Length lookup to ignore case, since header names are case-insensitive. The existing exact-case substring offset still works for both spellings.

For the ranking test, I'll start a loopback TcpListener on port 0 and point GameDefine.SERVER_URL at its port. A thread writes "HTTP/1.0 200", a Content-Length header and a serialized RE22010 with type Global and myRank 7. It shuts down sending, then drains until the client closes. After GetStarScoreDataFromServer(Global), the test waits for GlobalStarScoreRanking to become 7, stops the listener and asserts that value. This pins down that a reasonless 200 is parsed end to end through the real socket path.